On the vehicle colours screen, a failed data load that is not a timeout is silently ignored, so the user gets no error and the grid may keep stale rows. Choosing delete with no record loaded still asks for confirmation. Both errors should be reported clearly, and delete should need a record.

In the loading method, the catch block only acts when the exception message contains "Connection Timeout". In that case it shows a message and returns an empty DataTable. Any other exception is swallowed, and execution falls through to `return this._datos`. That returns whatever the field already holds, which is probably the previous result or null. The user sees nothing and may keep looking at outdated data. I'll leave the timeout branch as it is. After it, I'll pass every other exception's message to `base.mensaje` and return null, and update the comment to match. I'm relying on a null result clearing the grid, as an empty table does. The binding code probably handles null, but that still needs a check.

In `metEliminarFormaBase`, the only check is `AccionVar == Eliminar`. So the "Esta seguro?" prompt appears even when `uteTitulo.Tag` is null, which probably means no record is selected. I'll add a Tag null check to the same condition, so delete does nothing without a record. Tests should confirm four things: a non-timeout error shows its message and returns null, a timeout still returns an empty table, delete with a null Tag shows no prompt, and delete with a Tag still asks before acting.